In the annotation window, saving an annotated image to the exam or saving an annotated copy to disk can fail with an access-denied error, for example on a read-only or protected folder. That error currently escapes uncaught instead of showing the friendly warning the user gets for other I/O failures.

There are two save paths in HistoryImageWindow. One writes the image into the exam, and one writes a copy through a file dialog with codificador.Save(arquivo). Both wrap the write in a catch for IOException and show a MessageBox warning in Portuguese. When the target is not writable, though, .NET throws UnauthorizedAccessException. That type does not derive from IOException, so it slips past the handler, probably up to an unhandled-exception path or a crash. I want both handlers to treat access denial the same way as I/O errors.

I use an exception filter on Exception that matches IOException or UnauthorizedAccessException. That way one block still owns the message, and I don't need a second catch block that copies the MessageBox call. Catching Exception with no filter would hide real bugs, so I keep it narrow. In the exam path, the earlier catch for the "mode does not record media" case stays first and keeps its own message. A test should point each save at a read-only location and check that the warning appears rather than an unhandled exception.